The addresser entity holds only the basic contact fields: name, company and the few others it already has. The new logistics centre has to store sender, pickup and return addresses and fill receiver details on carrier orders. That needs a numbered address, its language (Chinese or English), full street, postcode, phone and fax details, and the AliExpress protected-address id. Without these, addresses cannot be kept or submitted.

Today `Addresser` carries `Name`, `Company` and some more properties, with `IDataErrorInfo` validation that returns "不能为空" for blank values. The logistics centre keeps its addresses as JSON through `LogisticsBLL`. Its channel `AddressConfig` refers to a stored address by `AddressId`, so the entity needs that number. Because `Upsert` assigns the next number when the id is 0, an `int` defaulting to 0 fits a new address. Carrier orders also want country, two street lines, house number, postcode, phone with its country, fax and a trade-manage id. AliExpress protected receivers are resolved later through the shop by `Oaid`. So these all become plain string properties, and I extend this entity rather than add a parallel address class.

For the language I add a small `AddressType` enum, China = 0 and Overseas = 1. That makes 0 the default for addresses saved before the field existed. I leave the validation indexer as it is. Whether any new field belongs in its required-field checks still needs a look in the callers. A test should round-trip an `Addresser` through the JSON store and check that `AddressId` is assigned on first save and that `Type` is preserved.